Some of the code carries small leftovers that the compiler and IDE flag: a null-forgiving operator that is no longer needed, a needlessly fully qualified event-args type in a handler signature, and an unused using directive in a service file. Clear them so builds stay warning-free and the code reads consistently.

In the status-detail text for a custom platform, the code picks CustomHost when CustomDomain is blank and CustomDomain otherwise, then applies a null-forgiving operator to the whole choice. string.IsNullOrWhiteSpace carries a not-null-when-false annotation, so the compiler already knows CustomDomain is non-null on that branch. CustomHost is probably declared non-nullable, which would make the operator redundant. I'll check how CustomHost is declared, because if it is nullable, dropping the operator brings back a warning rather than removing one. This is only an annotation. The string shown does not change.

History_DoubleClick spells out System.Windows.Input.MouseButtonEventArgs in full. I want the short name, like other handlers probably use. That needs a using for System.Windows.Input in this file, which still needs a look. The XAML wiring refers to the handler by name only, so the signature type is unchanged. In the other service file, System.Text.Json appears unused, so I'll remove that using. None of this changes behaviour, so a clean, warning-free build is the check rather than a new test.